The connection selection utilities no longer build, because they still check results through the old shared enums. Concentrated results are compared against a generic success status, and fastener availability against a shared connector status. The models now expose their own status types for these checks, so this file has to follow them. The behaviour must stay exactly as it is: only valid concentrated results get a connection and contribute load, and unavailable fasteners are still filtered out.

Right now the code decides two things using outside enums. It tests a concentrated result's status against ResultStatusEnum.Success in two places. One is the loop that merges loads into existing concentrated connections. The other is the loop that picks the first pattern and calls FindOrAdd. The fastener filter on the cloned ConnectionPossibilities compares conn.fastener.Status with ConnectorStatusEnum.Available. The status types were moved onto the models: ConcentratedConnectionsPossibilities.ConnectionStatus and ConnectionFastenerModel.FastenerStatus. Other files in the same change are doing similar renames, such as Support.SupportTypeEnum.POST/HANGER and the manufacturer enum. The old names probably no longer compile against these fields.

The smallest correct fix is to use the nested types directly. I map Success to ConnectionStatus.valid and Available to FastenerStatus.Available. I won't add a conversion layer or keep aliases to the old enums. The fields themselves now have the new types, so an adapter would only hide the mismatch. I do need to confirm that "valid" is the only state that means a usable result. If the new enum splits success into several values, this one-to-one mapping would silently drop points.

The surrounding logic stays the same. The second loop keeps its connections.Count > 0 guard. The RemoveAll filters still keep any fastener whose gid matches an existing connection of the same kind, full-length or concentrated, even if it is not Available. Tests should check three things. A valid concentrated result adds a connection and its load. A non-valid result adds neither. An unavailable fastener is removed unless its gid matches the existing full-length connection or an existing concentrated connection.